When editing an existing level entry, choosing a different level in the key dropdown has no effect. The form still saves the ID text box value as the level ID and shows it in the schedule display text. Editing should store the level picked in the dropdown; creating should keep using the typed ID.

Right now the OK handler takes tb_ID.Text for everything: the duplicate check, the write to kL_IdLevel, and the "Id:" part of tid_Name_Display_Schedules. In create mode that is correct, because the user types the ID there. In edit mode, though, tb_ID holds the row's current key and the new level is chosen in cb_Key, so the user's choice is dropped. I'll work out one value up front: tb_ID.Text when creating, cb_Key.Text when editing. That value then goes to the duplicate check, the parameter write and the display string, so the three can't drift apart. I'll leave the existing condition alone (create, or tb_ID differs from cb_Key). That way the check still runs only when a new or changed key is being stored, and it now checks the value that is actually stored.

The test has to reflect the edit workflow. When editing, it sets tb_ID to the old key "Level_1" and selects "Level 2" in cb_Key. It then asserts that kL_IdLevel becomes "Level 2" and that pressing OK raises no dialog. The create case still types "Level 2" into tb_ID.